The project edit form still names its related models (client, project, time, hosting, payment, address, contract) through a set of aliases that each point to the same models namespace, with a comment saying they reflect old library names. Those libraries no longer exist, so readers of a typical edit form have to get past a layer of indirection that serves no purpose. I want the form to refer to these models by their plain names, with identical behaviour: the same fields, lookups, filters, sort orders and delete checks.

Today the file declares seven using aliases (Projects, Clients, Timesheets, Hostings, Payments, Addresses, Contracts), all bound to Elvavex.ProjectsLib.Models. Every reference to these models in the form goes through one of them, as in Projects.Project, Clients.Client.UUID or Timesheets.Time.ProjectUUID. The comment above the aliases says why they exist: the form used to name the models after separate libraries. Now that all the models sit in one namespace, the aliases only lengthen the code. They also suggest a split that no longer exists, so a reader has to stop and check whether Hostings.Hosting and Payments.Payment really come from the same place.

The form lives in Elvavex.ProjectsLib.Models.Editables, a child of the models namespace, so C# already resolves Project, Client, Time, Hosting, Payment, Address and Contract through the enclosing namespace without any using directive. TaskProcessing is already referenced unqualified in the delete guard, which fits that. I will remove the aliases and their comment and use the bare names everywhere: the ProjectsEditableBase generic argument, the lookup editors, the multi-object editors, the nameof expressions in field filters and lookup keys, GetTarget in the event handler, and the ctx.Set calls in the delete guard. I could instead keep a single alias, or fully qualify the names, but neither adds anything the enclosing namespace does not already give.

While going through the getGridData calls, I see the order argument is written as an interpolated string that holds only a nameof, such as $"{nameof(Timesheets.Time.Date)}". That yields exactly the same string as nameof on its own, so I will pass nameof(Time.Date), nameof(Hosting.DomainName), nameof(Payment.Date) and nameof(Contract.DateFrom) directly. The filter strings stay interpolated because they embed project.UUID. The ascending and descending flags stay as they are: false for times, payments and contracts, and the default for hostings.

The main risk is name resolution. Names like Time, Contract, Payment and Address are common, and the file has other using directives above these lines. Enclosing namespaces are searched before file-level usings, so a type in Elvavex.ProjectsLib.Models should take precedence over one imported by those usings. However, a type with the same name declared in the Editables namespace itself would win, and I need to check that none exists. If the build compiles and each reference still points at the model types, the generated field names, filters and EF sets are unchanged. A mismatch would most likely show up as a compile error, probably at a member access such as ParentUUID or ProjectUUID that another type does not have.

Only this file needs to change. The aliases were file-local, so no other code depended on them. I should still search for similar alias blocks in the sibling editables, because they probably follow the same pattern, but changing them is not required here.

For verification, the behaviour should stay byte-for-byte the same. A useful test builds the field list for a loaded Project in DirectSql mode. It should confirm that the multi-object editors still hide ProjectUUID for times and payments and ParentUUID for hostings and contracts, and that the client lookup still uses UUID as the key and Title as the display field and order. It should also pin the exact filter and order strings passed to getGridData. Finally, the delete guard should still throw the contracts message first when a project has both contracts and times.